No test today covers a scripted action sequence that both opens a farm scene's dialog and forces an item into a point of interest's loot for a hero. Regressions in either step, or in how the forced item waits for the hero to arrive, would go unnoticed. The wanted outcome is a test proving that a script using "OpenFarmScene" and "ForcePOILootAction" leaves exactly the farm scene dialog open, and that the forced item appears in the loot only once the named hero is at that point.

I am adding coverage, not changing behaviour. The setup follows the nearby tests. It boots the game, creates a ruin object whose RuinId is "old_barn", spawns the "farmhand" hero and starts the "event_geode_IntroCutscene" quest, which the forced-loot action names in param4. It then builds an SVActionSequence with an OpenFarmScene step on "old_barn" and a ForcePOILootAction step targeting "old_barn", "farmhand" and "wheat". EngineLoop.RunUntil drives script.Update until IsComplete, with 10 as the bound.

The test needs to pin down three things. First, SVUIManager has exactly one open dialog, and its id is "FarmScene". Second, the injection is deferred: while the hero is elsewhere, PeekRewards("wreckage_loot") holds no wheat. Third, once hero.Location becomes "old_barn", exactly one wheat reward appears, with Quantity 1. I use Single rather than Any, so a duplicated grant fails too. I peek at the rewards instead of claiming them, so the check does not use up the loot. The "wreckage_loot" table name is probably what an explored ruin rolls from; that mapping still needs a look before I rely on it.